A flow presentation gives callers no way to tell whether the columns it depends on still exist. Those are the location and stream columns in its own layer and the source column in its source layer. Callers need a simple yes/no check so a stale presentation can be caught before it is rendered or edited.

The flow presentation keeps keys in its description: LocationColumnKey and StreamColumnKey, which point into the presentation's own layer, and SourceLayerKey with SourceColumnKey, which point into another layer of the project. Nothing in the class confirms that these still resolve. A column can be deleted, or the source layer removed, while the description keeps pointing at it. The other distance and star presentations are getting matching validity checks at the same time, so this one should fit that pattern and return a boolean.

I look up the source layer through MapLayer.Map.Project.Layers and check it for null before reading its columns. That way a missing layer gives false instead of an exception. The same null check covers the two local columns. I'm not adding a separate method for the source side, because a flow needs all three columns to work.

Tests should cover four cases: all three columns present gives true, and each of a missing local column, a missing source layer and a missing source column gives false. Callers probably need to be wired up separately.